When several Argos or Uplink files are dropped or chosen as the source, the source box does not show what was picked, and nothing refits the text when the box is resized. Only a folder or a single file gets a path that is shortened to fit. The box should name several files by count and file name, for example "2 Argos files: a.ds, b.ds", and shorten that text to the box width. Without this, the user cannot see at a glance which files will be read. Globalstar and Iridium file sources should behave the same way.

Today `sourceBox_SizeChanged` handles three cases: an Argos folder, and Argos or Uplink files when exactly one file is in the list. Each case writes the `SOURCENAME_*` prefix plus `ShellHelper.CompactPath`, with the prefix passed in so its width counts. When `argosFileList` or `uplinkFileList` holds more than one file, no branch matches. The box is then never set or refitted for that source, so a multi-file selection gets no readable, width-aware label.

I will add two more branches for `Count > 1` and send both to one small helper. The helper builds a prefix from the count and the source name, trimmed and made plural, then appends the file names without their folders, joined by commas. Full paths for several files would be far too long, and the names are what the user recognises. `CompactPath` fits a single path by dropping folder parts, which does not suit a comma list. So the list goes through `ShellHelper.CompactString`, again with the prefix passed so its width counts. Whether the plural reads correctly depends on what `SOURCENAME_ARGOS_FILE` and `SOURCENAME_UPLINK_FILE` hold after trimming; I still need to check that. An empty list still matches no branch.

The Globalstar and Iridium resize handlers have the same gap and will call the same helper. They probably belong to the same form class, which I still need to confirm, since the helper is private. A test should drop two empty files, a.ds and b.ds, onto the form and check that `sourceBox` reads exactly "2 Argos files: a.ds, b.ds". That pins down the count, the plural wording and the separator.